Comments in the test code refer to components by bare numbers such as 013, 014, 015 and 020. A reader without the old numbering cannot tell which tool or server is meant. The comments should name the components instead, such as MetadataSrv, MetadataProxy and QtCreator, so that each test class says plainly what it exercises.

The header comment of MetadataTests says "013/014/015 metadata server through 014's MetadataProxy". The ReferenceClip helper says "the clip of 020's tests". MetadataFailoverTests opens with "015 failover monitor". These numbers are probably an old project index. Nothing in the code defines them, so each comment points to something a reader cannot look up. The fix is to swap each number for the name the code already uses: the IxmeZo.Mseries.MetadataSrv namespace, MetadataProxy, and QtCreator, which is the class that QtCreatorTests covers. I am not adding a glossary that maps numbers to names, because that would keep alive an indirection that is useless on its own.

The same clean-up runs through the sibling comments: the MetadataProxy example, QtCreatorTests and FsmDisplayTests. All of them should follow one style, which is the component name with, where it helps, a plain description in parentheses. The failover comment gets longer, so I rewrap it within the usual line width. Only comments change, so behaviour stays the same and no test needs to pin anything down. A search for any leftover three-digit references is still worth doing.